IPv6 client addresses reported for terminal sessions are not valid IPv6 text: each byte becomes its own colon-separated hex field, which yields sixteen short groups. Sessions should show a standard, correctly formatted IPv6 address so that it can be read and compared with other tools.

Right now, when the address family is InterNetworkV6, the code takes 16 bytes starting at offset 2 of clAddress.Address. It formats each byte with "{0:x}" and joins them with ":". The result is sixteen one- or two-digit groups rather than eight 16-bit groups, and it has no zero compression, so it is not a real IPv6 string. The same logic builds ts_session.IpAddress in one place and the Address of the returned object in another; the second also lowercases the result.

Rebuilding the grouping by hand means pairing bytes, handling byte order, and writing "::" compression. Passing the 16 bytes to System.Net.IPAddress and calling ToString() gives canonical formatting for free, which means adding the System.Net using. Its output is already lowercase, so the explicit ToLower goes away. A test should feed known 16-byte inputs, such as loopback and an address with zero runs, and check for "::1"-style compressed output in both code paths.